Capturing from the data logger misbehaves in several ways. If the device cannot be opened, the failure goes unreported and capture carries on with an invalid handle. The meter callback is invoked on the capture thread instead of the UI control's thread. Samples left in the buffer when the capture loop ends are dropped. A second capture can start while one is still finishing. Captures should fail clearly, keep all data and run one at a time.

Right now the device handle from the open call is used without any check, so an invalid handle value of -1 flows straight into the bulk-mode setup and later reads. I'll compare against (IntPtr)(-1) and throw an ApplicationException with a clear message. The meter handler is currently called through _captureMeterHandler.Method.Invoke on the worker thread, which bypasses the control's marshalling and probably touches UI state from the wrong thread. Calling _captureControl.Invoke with the delegate and its arguments (the control and _meterData) routes it through the control's own invoke, and the bool cast keeps working. The loop only moves data with MoveBufferData when the buffer fills and then resets bufferIndex. A partial buffer at exit is lost, so after the loop I flush it whenever bufferIndex > 0.

For reentrancy, the start check only looks at _previewMode. That flag is cleared in completion after _captureControl is nulled, and a normal capture may not set preview mode at all. I'll make the guard also reject when _captureControl is non-null, and move the null assignment after the other resets. A test should check that a failed open throws, that the final partial buffer arrives in the data set, and that starting while a capture is active throws. A second start from inside CaptureComplete should still be allowed.